The report-generation code in Garnodex.Report has redundant explicit casts in several places: bitmaps cast to BitmapSource before encoding, images cast to UIElement before wrapping in InlineUIContainer, and null cast to a parameter type. They add noise and make the code harder to read. I want them gone with no change in behavior.

Right now the JPEG export casts re.Bitmap to BitmapSource before handing it to BitmapFrame.Create. The two image-insertion paths, one inserting after beforeText and one adding to run.SiblingInlines, cast image to UIElement before building an InlineUIContainer. These casts are probably no-ops, because the values' declared types likely already convert implicitly. I'll confirm the declarations of re.Bitmap and image before dropping them. The one real risk is overload resolution. BitmapFrame.Create has several overloads, and if re.Bitmap's static type matches another one better, removing the cast could silently pick a different overload. The compiler has to resolve to the same one.

The same cleanup applies in the XPath extension code and the context setter, where a typed null is passed. There, dropping the cast leaves a bare null, which can become ambiguous if np.ToString or EvaluateExpression has competing overloads. So each call has to compile cleanly and bind unchanged. A test should pin down that a JPEG is still written for a bitmap entity, and that token runs still get replaced by the image inline in both the InsertAfter path and the sibling-add path.